This object system file still declares most of its locals and loop variables with implicit typing, and it builds one pause request with an object initializer. That breaks the project's rule that every local names its type outright and that structures are filled in field by field. In a file that swaps and walks several parallel queues, a reader cannot tell at a glance what each loop is iterating. Please bring the file in line with that rule. Nothing about stepping, pausing, crawling or ID lookup should behave any differently afterwards.

This class keeps two kinds of arrays of lists. `m_ObjList` holds per-priority lists of `wgObjBase`, and `m_StageList` holds lists of `ProcessDelegate` that are drained once per step. It also keeps two `PauseReq` lists, `m_PauseReq` and `m_PauseNow`, which `Step` swaps each step. Nearly every local here is declared with `var`: the list in `NewLists`, the loop variables in the scene reset, `Step`, `isPaused`, `CrawObject`, `GetIDObj` and `GetIDCount`, the swap temporary, and the `ToArray` snapshots. `Pause` builds its request with an object initializer. All of it works, but it goes against the explicit-typing rule the rest of the project follows. Because the other files are being brought into line as well, this one should not be left as the odd one out.

The readability cost is real in `Step`. Inside one method the code loops over `m_ObjList`, then over `m_StageList`, then over `m_ObjList` again in the `finally` block, and each loop variable is just called `list`. The swap temporary `work` also hides which queue type it holds. Writing `List<wgObjBase>`, `List<ProcessDelegate>`, `List<PauseReq>`, `ProcessDelegate[]` and `wgObjBase[]` makes each block readable without going back to the field declarations.

The thing to watch is that an explicitly typed `foreach` quietly inserts a cast. If I wrote a base type, or the wrong element type, it could still compile and then fail or behave differently at run time. So every type I write has to be exactly the element type. `ToArray` on a stage list gives `ProcessDelegate[]`, and on an object list it gives `wgObjBase[]`. In `NewLists<T>` the local is simply `List<T>[]`. The lambda passed to `RemoveAll` has no `var` in it, so I leave it alone.

For `Pause`, I replace the initializer with `new PauseReq()` followed by assignments to `m_Sender` and `m_Self`, then add it to the list. This gives the same result whether `PauseReq` is a class or a struct. With a struct, the local copy is filled in first and then copied into `m_PauseReq`, which is what the initializer did too. I still need to check how `PauseReq` is declared, just to be sure it has the parameterless construction this relies on. The mask argument stays unused, as it is today.

I am not touching control flow at all. The order of the `ToArray` snapshot and `Clear` in the stage loop stays as it is. So do the `isLive` filtering in `CrawObject` and the lookups, and the `finally` cleanup. The same kind of pass still needs doing in the other files that follow this rule. While there I should confirm they don't rely on anything in this class changing shape; nothing public here changes.

A test should pin down that the behavior is identical. Objects created during a step are skipped until the next one. Stage delegates queued during a run execute exactly once and are then cleared. A pause request sent in one step holds for exactly the following step and then lapses. `isPaused` spares only the sender of a request whose `Self` flag is false. `GetIDObj` and `GetIDCount` ignore dead objects. Beyond that, a clean build with no new warnings is the main check.